Two test classes each carry their own identical copy of the helper that opens a modal window, hands it to a test action when it appears, and closes it afterwards. Any fix to that delicate Idle-based logic has to be made twice and can drift apart. There should be one shared version in the test support code, used by both classes.

Today each test class has a private Atende<T> method. It subscribes a handler to Application.Idle, which waits until a visible form of type T other than the class's own `form` is open. On the first hit it records the form, unsubscribes, runs the action, and closes the form if it is still visible. Both copies are the same text, and the only thing specific to each class is the `form` field they exclude. So I am moving the body into the shared support class that already provides the sample store copy and the field reflection helper, Campo. It becomes a public static method that takes the main form as an explicit parameter.

I keep each class's private Atende<T>(abre, acao) as a one-line wrapper that passes `form`. Existing call sites, such as the menu-item helper, then stay untouched. The support file needs System.Linq for OfType/FirstOrDefault and System.Windows.Forms for Application and Form. The behaviour must stay identical: the janela != null guard, the unsubscribe in both the handler and the finally, and the conditional Close. The existing modal tests in both classes should keep passing, and they are what pin this down.